The JSON assessment export no longer lines up with the FigureSet type, which now exposes LeftAngle, RightAngle, LeftDistY, RightDistY, LeftDistX and RightDistX. The export should write those six values in the same order as the CSV and table reports, and look up exercises in the builder's own record.

FigureSetToPoco currently copies Right2D, Right3D, Left2D, Left3D, Sagittal and Transversal into the Bounds6 fields. The other writers now read LeftAngle, RightAngle, LeftDistY, RightDistY, LeftDistX and RightDistX, so FigureSet probably no longer has the old members. The JSON export also finds the exercise through RecordData. I will switch that lookup to sourceRecord so it uses the record the builder holds. Whether RecordData still exists or means something else needs a look.

The PostureReport and TableReportWriter output already uses this order. I will map the values the same way: Height, Width, Top, Bottom, Left and Right take them in that order. I could rename the Bounds6 fields to match, but that would change the JSON keys existing readers depend on. So I keep the names and update the doc comment, which names Right2D as the value Height carries and must now name LeftAngle. A test should feed in a FigureSet with six distinct values and check which key each one lands under.